When a new path is shown on the map, the markers and polyline from earlier paths stay visible, so old routes pile up on top of the current one. Only the current path should be drawn. Separately, a failure in the background map work is silently ignored, which hides problems.

Right now the path-display code sets the text colour, then calls DrawPath(data, wpts) and CenterMap(). DrawPath adds markers and a polyline without clearing the map, and the comment even says overlays of earlier paths stay on it. Each new path therefore stacks on the old ones. The simplest fix is to call mapFragment.Map.Clear() just before DrawPath and update the comment to match. I am not changing DrawPath itself because it may be meant to add overlays on purpose, and that call site probably needs a look first. Clear() also removes any other overlays added elsewhere, so I should check nothing else relies on keeping them.

Further down, a lambda ends with an empty catch (Exception){}, which swallows errors. I plan to log them through Resolver.Resolve<ILogger>().Exception(TAG, e, e.Message) so failures become visible without changing the control flow. A test should check that loading two paths one after the other leaves only the second path's markers and polyline on the map.